The handlers in frmClearingInvoice's partial files still have names from other screens, such as frmSaleChlnMst, frmPurcMst, frmPurcChlnMst and frmPurcOrdMst. That makes the screen hard to read and easy to confuse with those forms. Each handler should be named after frmClearingInvoice, with behavior left unchanged.

In this file, the EditBefore handler (confirms an edit over linked data and disables the party combo) and the DeleteBefore handler (cancels a delete when FindRelatedData finds linked data, skipped during save or cancel) are both prefixed frmSaleChlnMst_. In the sibling partial files the same thing happens with frmPurcMst_, frmPurcChlnMst_ and frmPurcOrdMst_. I want one consistent frmClearingInvoice_ prefix, and I am only renaming, not touching any bodies.

The risk is the wiring. A renamed method only keeps working if every reference to it changes too. The Load handler already calls the View handler by name, and the header comment in the Handlers file names it, so both need updating. I still need to check where these handlers get attached to the navigator's events, probably in the designer file or a constructor, and rename them there. Otherwise the build breaks, or a string-based hookup fails quietly.

A test or manual check should confirm that Edit still prompts and locks the party combo, Delete is still blocked by related data, and Load with ParamCombo still triggers View.